When I switch difficulty in the mission screen, only the medal targets and kill comparison update. The rest of the mission details still show the previous difficulty's mission. Changing difficulty should refresh all of the selected mission's details, so the screen describes the mission that will actually be played.

Right now DifficultyListValueChanged looks up the mission at the current _missionList index for the newly selected difficulty. It writes that mission's GoldMedal and SilverMedal into the kill labels and recomputes the comparison. The summary comment on the handler says outright that the rest of the mission details are not refreshed here, so the description panel goes stale. A method named DisplayCurrentMissionDetails already exists, probably the same routine the mission list selection uses. Calling it at the top of the handler reuses that path rather than copying its field assignments, which would drift over time.

I'll keep the existing medal lines after the call. They stay correct even if DisplayCurrentMissionDetails already sets those labels. I still need to check that it reads the difficulty from _difficultyList rather than a cached value, and that it copes with a missing mission selection. The doc comment needs updating to match. A test should change difficulty and check that the detail fields now match the new difficulty's mission.